The self tests are hard to read because of their local variable names. The same prompt text goes by `prompt`, `pc` and `check` in different tests. The role gets a one-off local (`eb`, `rc`, `r`) that is used only once. The split-check lists are `lu` and `co`, and the workbook result is `r2`. One test stores its whole result in `e` only to return it on the next line. I want these tests to read clearly, with names that say what each value is. Every test must still check exactly what it checks today and report the same failure messages.

Each self test is an anonymous delegate that returns null on success or a message on failure. Several tests need the estimator prompt, and they each get it their own way. One builds a `Role` called `eb`, another `rc`, another `r`, and each uses it once to call `Prompts.Get`. The resulting text is then called `prompt` in some tests and `pc` in one. The sample-report test calls it `check`, which is misleading, because it is the prompt and `Prompts.ValidatorCode` is what pulls the check code out of it. I want that value called `prompt` everywhere. The role lookup can go straight into the call, since nothing else reads the role local.

The group-split test passes two lists to `Checker.SplitCheck` and counts them. They are named `lu` and `co`, which explains nothing. The test checks headings that "name one group" and so pass, so the two lists are probably lumped headings and vague ones. `lump` and `vague` fit that, but I will confirm against the parameter order of `SplitCheck` before settling on them. The workbook test names the parsed `FactsJobs.Saved` `r2`. Calling it `fromBook` says where it came from and matches the message "the team workbook could not be opened".

The facts-wording test assigns a long `??` chain of `expect(...)` calls and inline checks to `e`, then returns `e`. Returning the chain directly gives the same value: the first non-null message, or null when every check passes. The precedence and evaluation order stay the same, so this is safe to fold. It also removes one more meaningless single-letter name.

I am not restructuring the tests or pulling the repeated `Prompts.Get(Role.ByKey("est"))` into a shared helper. That would change how the tests are laid out, and the goal is only readability inside each test. The same kind of renaming is going on in the checker, in the region finder and in the prompt stripper, for example `K` to `CheckClassCount` and `rules` to `regions`. These tests call into the checker but not into those locals, so nothing here depends on those names.

The main risk is C#'s rule against reusing a local name in an enclosing or nested scope. In the repeated-wording test, `prompt` is captured by the `mk` and `run` delegates. I need to make sure no parameter or inner local in those lambdas is also called `prompt`; `pg`, `head`, `phrase`, `n`, `extra`, `b` and `k` are all distinct. The sample-report test already uses `r` for the dictionary entry and `role` for the matched review. I need to check the whole enclosing method for any other `prompt` so the rename does not clash. Each test is its own delegate, so a `prompt` in one test does not conflict with one in another. In the estimator-rows test, dropping the role local `r` also removes any confusion with other `r` names nearby.

The suite itself is the test. It must compile and every named test must give the same result as before. In particular, four matching table cells must still be flagged with "repeats itself" and three must not. The broken-character page must still fail. The workbook must still read back two lines with `VFD` x4. Every sample report must still pass its review's check. No new assertions are needed, because the behaviour should not change at all.